Stopping the car quit countdown does not fully cancel it. The completion wait keeps running on the main camera and can fire later, after the countdown is hidden or restarted. Stop should really cancel that pending wait. Separately, the camera's splash fades should stop only each other, not every other coroutine running on the camera.

Today `Play` hands `PlayCompleteEvent` to `OceanMainCamera._instace.ExtCoroutine`, and the code comment admits that `StopAllCoroutines` in `Stop` doesn't reach it, because the coroutine lives on the camera and not on this component. `Stop` clears `animationCompleteEvent`, but the wait still runs to the end. What `PlayCompleteEvent` does then still needs a look. It could re-fire a callback that a later `Play` has set. The fix is to have `ExtCoroutine` return its `Coroutine`. I keep that handle in `wait`, and in `Stop` I call `StopCoroutine` on the camera when `wait` is non-null.

The camera itself calls `StopAllCoroutines` in its sleep-image toggle. That would now also kill waits started by other callers of `ExtCoroutine`. So I track the splash coroutine in `splashFade`, and I stop only that one, including when `SplashDark` chains a new one. A test should check that a `Stop` soon after `Play` never fires the callback, and that toggling the sleep image leaves an external wait alive.